The library catalog class exposes more than callers need. The resource-name constants, the `Load(IPersister)` entry point and the `Products` property (every product of every package) are all public. Yet they are implementation details of how the catalog reads its storage, and keeping them public invites outside code to depend on them. The loading routine also repeats the same "parse a resource, then each of its localisations" steps for every kind of content. That makes it easy for one kind to drift from the others. The aim is a narrower public surface and a tidier loader, with loading behaviour unchanged.

Today the loader in this catalog class reads the library in a fixed order. It does connection codes first. Then, across all packages, it does parameter types, widget types, channel types and products, and after that it does product categories. At each step it calls `ParseResource` on the base resource and then loops over `L10NOf(name)`, calling `ParseResource` again with the matching `ParseL10N` method. The same three lines appear six times: twice for the shared resources and once inside each of the four per-package loops, where a `name` local is also built from the prefix and `package.Id`. Nothing varies between them except the resource name and the two parse callbacks.

The resource-name constants are public, and so are `Load` and `Products`. I want them private, or gone, so that the storage layout and the raw product list are not part of the contract. `ResourceExtension` and the various prefixes only matter to code that decodes persister resource names, and that code lives here. `Load` is probably invoked from elsewhere inside this class. I still need to confirm that, and confirm that nothing outside calls it, before narrowing it. `Products` simply forwards to `s_state.Products`. The other public views, such as `Languages` and the power-product list, stay, so I'll drop this one after checking for callers. `s_state.Products` itself may still be used internally, so I leave the state alone.

For the duplication, I'll introduce a local function inside `Load` that takes the base name and the two `Action<Stream>` callbacks. It parses the base resource and then each localisation in turn. A local function suits this better than a private static helper, because it captures `persister` and keeps the helper next to the only code that uses it. I considered going further, with a table of resource kinds driven by one loop. I reject that. Each kind's `Parse` takes a different argument list built from the lists gathered in earlier steps: `parameterTypes`, `widgetTypes`, `channelTypes`, `state.ConnectionCodes` and `state.Packages`. Those lists are computed between the loops on purpose, so that an item can refer to an item of any package. A generic table would hide that dependency order.

Order is the main thing to preserve. The base resource must still be parsed before its localisations, and every package's parameter types must be parsed before any widget types. So I keep the four separate `foreach (var package ...)` loops. Only their bodies shrink to one call. The lambdas capture `package`, which is fine because the foreach variable is fresh per iteration and `ParseResource` runs its callback synchronously anyway. The loop's braces go away because the body becomes a single statement. Error behaviour is unchanged, since the same `ParseResource` calls still happen and any `XMLReaderException` still propagates out of `Load`.

Beyond this class, the only follow-up is making sure no other code refers to the constants, `Load` or `Products`. The build will tell me if something does. Any doc comments or external references mentioning those names would also need a look.

A test should pin down that loading a library with localisation resources for both a shared kind and a per-package kind gives the same items as before, with localised text applied. That shows the base-then-localisation order survived. A second check should cover cross-package references, for example a product in one package using a channel type from another, to confirm the kind-by-kind ordering across packages still holds.